The host scene has no play screen yet, so a level cannot be played through and finished. The level-complete flow needs the services it reports to and queries: analytics, attribution, rate-game prompting, notification onboarding and Google Play services. Without them, completing a level in the host either fails or skips steps.

The root setup currently creates InterruptionManager, NewSessionDetector and GameState, then the purchase hooks and other consumers. It has nothing the level-complete sequence reports to or queries once a played level finishes. That sequence is being built with the in-game screen. It probably reaches for AnalyticsInterface, AttributionManager, WordFillAttribution, RateGame, ShowNotificationOnboarding and GooglePlayServicesManager as singletons. So those objects must exist on root, which is always active, before a level can finish. I could stub those calls out in the level-complete code. Giving each component plausible serialized values keeps the game code untouched instead: placeholder API keys, an Adjust token, and an empty AttributionEvent array so iteration doesn't hit null.

RateGame needs a popup prefab. I'll use MessagePopupPrefab with a title and the thresholds 5 and 10, so the prompt logic has real numbers to compare. Whether these components touch platform plugins on Awake still needs a look. A test should play a level to completion, for example with "solve", and check that the level-complete sequence runs through without missing-singleton errors.